The region-selection overlay is slow to appear when the screen is mostly black, because grabbing its frozen backdrop can wait before giving up. Under Mono, the closed overlay also stays visible and shows up in the capture that follows. The overlay should appear at once, and it should be fully gone before the next capture is taken.

Right now Pick builds its backdrop by calling Screenshot.Capture with the full-screen target and the GDI engine. That helper seems to guard against blank frames: on a black screen it waits and retries for up to 1.5 s, so the overlay opens late. The backdrop doesn't need that guard, because whatever the screen shows is the correct thing to freeze. So I'll do a single grab myself. I'll open a GdiFrameSource on CaptureTarget.FullScreen(), allocate a Width×Height×4 BGRA buffer, call TryGrab once without the cursor, and wrap the result with Screenshot.FromBgra. If the grab returns false, the buffer is still sized correctly, so a failed grab just gives a blank backdrop rather than a crash. I still need to check that FromBgra takes that layout and that disposing the screenshot and the source in that order is fine.

The second problem is that after ShowDialog returns, Mono leaves the closed window painted until messages are pumped again. The caller captures the screen right after Pick, so it picks up the overlay. To fix this I'll dispose the form explicitly and call Application.DoEvents before returning _result. Reading _result after Dispose is fine because it's just a field. The extra Dispose on top of the using block is harmless. A test should check that a black screen doesn't delay the overlay and that the capture taken after Pick doesn't contain it.